The Player's WPF view model still pulls in the Blazor view model namespace and a Player services namespace for the types it uses. A WPF application should not depend on Blazor code. It should get its application data from the shared metadata layer, so the Player builds and keeps working without the web front end.

This view model sits in Lorronix.Player.Application.ViewModels. Today it imports Lorronix.Applications.Blazor.ViewModels and Lorronix.Player.Application.Services next to the brand, dialog, localization, file, identity and session namespaces. The Blazor import ties the desktop Player to web-side view model code. The types it needs from there are probably application metadata. Those belong in Lorronix.Metadata.Applications, so I'll point the file at that namespace and drop the Blazor one. The Player services import looks unused here once those types come from the metadata layer, or they may have moved there, so I'll remove it as well. Leaving stale usings in would keep the project reference to Blazor alive.

I still need to check that no type name becomes ambiguous between Lorronix.Metadata.Applications and the namespaces that stay. I also need to check that other Player files that import the same two namespaces get the same treatment. After that, the project reference to the Blazor assembly can probably go. A useful test is to resolve and drive the Player through its host end to end: sign in, join a session, and play. Together with the session-mapping rules, that should show the application data still flows correctly without Blazor in the build.